When a sale is confirmed and stock no longer covers the quantities in the grid, the validation message puts the generic "product does not support quantity" text first and the offending products after it. The products should lead the message. The stock check should also run only once per validation.

In Validar, when FinanzasVenderConCantidadCero is off, the code calls LG.Lg.Finanzas.StockSoportaCantidades(grd) twice. It calls it once to test for a non-empty result and once more to build the message. The same product in two rows can exceed the stock that each row admits on its own, and that check against the grid is the reason this validation exists. Calling it twice wastes a pass over the grid. It could also in principle give two different answers.

I will compute the result once, before the chain of ifs, into a local variable. When selling with zero quantity is allowed, the variable is "", so that branch never fires and the old short-circuit behaviour is kept. I will reorder the message so it reads as the products, then ": ", then Mensajes.Finanzas_ProductoNoSoportaCantidad. The precedence stays the same: a negative total is checked first, then the stock, then a missing client with debt. The only side effect is that the stock check now runs even when total < 0. A test should cover three cases: with the flag off and insufficient stock, the message starts with the product list; with the flag on, no stock message appears; with a negative total, the negative-total message still wins.